The create-channel button in the chat subview only notifies whoever had subscribed to the "want create channel subview" event when the view wired up its button handlers. Anyone who subscribes later never hears about clicks. Unhooking the button can also fail to detach it once the subscriber list has changed. Every click should reach the event's current subscribers, and teardown should reliably detach the button.

Right now AddHandlers passes OnWantCreateChannelSubview.Invoke to onClick.AddListener. That builds a delegate bound to whatever multicast delegate the event field holds at that moment. Delegates are immutable, so any later += creates a new instance that the button never sees. The existing comment even describes this as if it were intended. RemoveHandlers has a matching problem. It builds a fresh delegate from the field's current value, so if subscribers changed in between, it doesn't match what was added and the old listener stays on the button. If the field is null when AddHandlers runs, evaluating .Invoke there probably throws right away.

I'll give the button a stable private method, CreateChannelClickHandler, that reads and invokes OnWantCreateChannelSubview at click time. Add and remove then use the same method group and match reliably, and the misleading comment gets replaced. I'd rather not have the owner re-subscribe the button on every event change, which is fragile. The handler calls Invoke without a null check, so I still need to confirm the event always has at least one subscriber when the button can be clicked. A test should subscribe to the event after AddHandlers, simulate a click, and assert the late subscriber runs. It should also check that after RemoveHandlers a click no longer raises anything, even when subscribers changed in between.